When the owner dashboard push to the remote panel takes a while, any change written to the saved state file during that call is lost. Only the push result (last success time or error) should be saved onto whatever the file contains when the call finishes.

Right now the push loads the state with Load() before calling SendAsync, sets LastPushUtc and clears LastError on success (or sets only LastError on an AppException), then saves that same object. The comment claims the result is recorded on the latest file contents, but the snapshot is taken before the network call. So anything else that writes the file while SendAsync is waiting gets overwritten by the stale copy. I keep the outcome in two locals, a nullable success time and a nullable error message. After the call I load the state, copy them in, and save. Loading only after the call keeps the read-modify-write window small and puts no lock around network I/O.

Behavior has to stay the same otherwise. On success LastPushUtc is updated and LastError is cleared. On failure LastPushUtc keeps its earlier value, so I only assign it when the time is non-null, and LastError takes the message. I update the comment to say the state is read after the panel call. A test should change the file from inside a fake SendAsync and check that the change survives, for both success and failure, and that LastPushUtc is left alone when the push fails.